The codebase carries many thin alias members that only forward to another member. Examples are IsLoaded on the workspace dock manager and a Rebuild wrapper on a tree view. They make call sites inconsistent and the API harder to read. Callers should use the underlying members directly, and the duplicates should go.

In this screen, the deferred-start check calls dockManager.IsLoaded, and that property only returns IsInitialized. After a successful connection the code calls toolStrip.Rebuild(). The same cleanup removes the one-line Rebuild() forwarder on ActionTreeView, which just calls RebuildAndRefresh. It also removes a pile of aliases on the chart data context, such as GetCache, IsLoaded() and InstrumentCache. Once those aliases are gone, every caller has to name the real member. Here that means IsInitialized for the dock layout gate. For the tool strip I switch to RebuildItems; I still need to confirm that its Rebuild was one of these forwarders and that RebuildItems is the intended target.

I'm not keeping the aliases, for example by marking them obsolete, because the point is a single spelling per concept. The dock check behaves the same, since IsLoaded returned IsInitialized verbatim. The key risk is a missed caller elsewhere. The compiler will catch those, so a full build is the real test. Beyond that, a quick check should confirm that the session still starts immediately when the layout is ready and is still deferred otherwise. It should also confirm the tool strip still refreshes its items and localizes after a successful connection.